The licensing library now reports access types under new names: Commercial and Trial instead of Pro and Beta, and mixed-case names such as NoAccess and Starter. Our licence service still uses the old names, so it has to follow the new set. Commercial and trial users should get Pro features. GetLicenseId should also return null instead of crashing when no licence is loaded.

The service currently compares against AccessType.NOACCESS, STARTER, PRO, BETA and STUDENT. The library's access enum now uses the names NoAccess, Starter, Commercial, Trial and Student, probably after a library update. I'll switch every reference to the new names. Commercial takes Pro's place and Trial takes Beta's, so both map to Enums.License.Pro, and I'll update the comment above the switch to say so. Starter and Student keep their own tiers. Other files probably use the old names too, and they still need a look.

GetLicenseId is the only member that reads License without a null check, so it throws whenever no licence is loaded. I could guard it with SignedIn the way GetLicense does. A null-conditional read is simpler, though, and it matches the Guid? return type. Tests should check each access type maps to its tier, and that GetLicenseId returns null when License is null.